In the window that lists levels with fewer than three stars, the loop that clones the level item template holds each copy in a local just called `obj`. That name says nothing about what the object is, so the loop is harder to read and maintain. The local should get a descriptive name, and the window must behave exactly as it does now.

For each stage where `LocalUser.Current.StageStars[i] < 3`, the loop instantiates `m_levelItem.gameObject` into a local named `obj`. It parents the copy under the template's parent and copies localPosition and localScale. It then offsets x by `(showCount % 3) * 120` and y by `-(showCount / 3) * 150`, activates the copy, reads its `UIButton`, passes that to `InitItem`, and adds it to `m_levels`. The logic is fine. The trouble is only that `obj` is an uninformative name in a block that also works with `button` and `m_levelItem`.

I'll rename the local to `levelObj` and update every use in the block, including the `GetComponent<UIButton>()` call. Only this local changes. I'm not pulling the positioning into a helper or touching the grid math, because that would widen a naming change into a behavioural one. The variable is scoped to the if-block, so nothing outside it needs updating. There is nothing new to test. The existing behaviour should hold: the same number of items, laid out in the same grid, with the buttons wired up as before.